When a product keeps per-size prices, a size whose saved unit cost is negative is quietly left out of the save, when it should be refused the way negative costs are elsewhere. The user never learns the value was bad, and the size loses its line without warning. The cost screen also cannot tell whether anything is ticked in the article picker or the store picker. The view needs that, for example to enable or hide actions that only make sense once something is selected.

When building the saved lines, the loop over `BarcodeProducts` picks rows with `HasEffectiveSavedPrice` for products where `StoresSizePrices` is true. That check only accepts a finite `SavedUnitCost` greater than zero, or a finite `SavedFulfillmentCost` greater than zero. A negative unit cost fails the filter, so the row never reaches the code further down that writes a non-finite cost as 0 and throws on a negative one, which aborts the whole save. The refusal exists but is bypassed for this path. I could add an explicit negative check in the filter, but that would duplicate the rule. Relaxing the unit-cost test to "finite and not zero" lets negatives through to the single place that already refuses them. NaN and infinities stay excluded by `double.IsFinite`. A zero unit cost still needs a positive fulfilment cost to qualify, and a negative fulfilment cost alone still qualifies nothing. I also update the comment above the loop to match. Tests should show that a size-price product with a negative saved unit cost makes the save fail, and that a row with zero unit and zero fulfilment cost still writes no line.

For the pickers, I expose whether any `_articleOptions` or `_storeOptions` entry is selected, next to the existing summary texts. These values are computed each time they are read, so the view only updates if change notifications are raised when an option toggles. I still need to check where the summary properties are notified and raise the new ones there too.